Case help features compared through their base type are treated as equal whenever their Enabled flags match. Two different kinds of feature, or the same feature with different settings, count as equal. Lists of features then compare wrongly, so setting changes can go unnoticed.

Today the public Equals(CaseHelpFeatureDTO?) checks only that the other object is not null and that Enabled matches. It also serves as the IEquatable<CaseHelpFeatureDTO> implementation, which EqualityComparer<CaseHelpFeatureDTO>.Default and base-typed list operations call. So a derived feature's own Equals, and its extra settings, are never consulted, and features of different concrete types with the same Enabled value compare equal. I will add a GetType() check to the base comparison. I will also implement the interface method explicitly and route it to Equals(object), which is virtual, so a derived override decides. That depends on derived types overriding Equals(object) with their settings, which I still need to check.

I need to confirm that the base Equals(object) calls the public typed Equals and not the interface method, so there is no recursion. GetHashCode can stay on Enabled: equal objects still share Enabled, so the hash stays consistent. Tests should cover three cases through EqualityComparer<CaseHelpFeatureDTO>.Default or a base-typed list: two different feature types with the same Enabled are unequal, the same type with different settings is unequal, and identical ones are equal with matching hashes.